Scene tests for the ladder scenes need many sprite objects and the same set of effect objects: particles, the click sound and the hint indicator. Today each test class builds these by hand, and the effects helper lives privately inside SelectionTests. Scene setup in the shared helpers should cover this, so new scene tests stay short and consistent.

Right now Scenes offers Open, Make, Button, Shown and Loaded. Button builds a SpriteRenderer, a BoxCollider and a tk2dButton directly, with no Animator. SelectionTests keeps its own private Effects, which makes the named particle systems and "click - button". MenuTests repeats the same loop inline. The upcoming ladder tests set up many sprites whose Animator the scripts enable, for example the cart animations, and they probably need the script to find "Indicator" by name. So I'm adding a shared Sprite helper that makes a SpriteRenderer, an Animator and a BoxCollider.

Button is built on Sprite, so buttons gain an Animator too, and tk2dButton is then added on top. I'm moving Effects into Scenes as a public method and having it also create "Indicator" with a SpriteRenderer and an Animator. Then I'm deleting the SelectionTests copy, since it would now hide the shared one, and switching MenuTests over to it. Creating an extra Indicator object in the menu and selection scenes should be harmless, but those tests still need to run to confirm it. The ladder tests pin down the new behaviour: cart animators start disabled and become enabled after the drag.